The schedule form's code is hard to follow because its controls and some fields have meaningless short names. Examples are auj for the tab control that holds the day lists, auq/aur/awg and aux/auw/auy for the start and end time inputs, bcl for the course group list, and axo for the section list. Anyone maintaining the scheduling, export and time-range logic has to work out what each one is. The controls and fields behind these names should get descriptive names across the whole form, with no change in behaviour, so the code reads plainly.

In this file, the schedule form reads its day labels from auj.TabPages by index. It reads the time window from the numeric inputs auq and aur with the text of awg for the start, and from aux, auw and auy for the end. Course groups are indexed through bcl, and the code walks sections from axo.FirstNode(). Nothing in those names says what they hold. I only know that auj is the day tab container because of the comment saying DayScheduleList and the tab pages must stay in the same order. The code itself is fine. The need is readability: every reader has to rediscover the meaning of each name.

The plan is a pure rename. The new names are TabDayList, StartHour, StartMinute, StartAMPM, EndHour, EndMinute, EndAMPM, courseGroupList and theSectionList. They should match what the controls are and what the nearby code already calls things. The designer part of the form declares the fields, so the renames have to land there too. It probably already carries these names, such as courseGroupList and theSectionList as ArrayList and clsSectionList fields. The other partial files must change in the same step. ccs builds GeneralData start and end times from the same time inputs. Other code fills combo boxes from TabDayList.TabPages. Elsewhere, bsg becomes cbLanguage, and the duration, interval, day checkbox and custom date controls get descriptive names. Any stray use of an old name left anywhere would break the build, so I'll search for every old identifier, including in the designer's InitializeComponent and in event handler wiring.

I prefer this to adding comments or local aliases at each use. Aliases would spread two names for one thing. Renaming the fields once fixes every use. I'll keep the other short names in this file, such as baz, as they are for now. They are out of scope, and renaming them without understanding them risks mistakes.

Behaviour has to stay exactly the same, so I'll be careful around the index checks. An increment from 0 up to but not including courseGroupList.Count picks a group and sets allLoop. An increment equal to Count sets allLoop with no group. Any other value leaves allLoop false and the group null. The same bounds apply when theGroup is chosen by index. I'll also keep the two-digit zero padding of hour and minute before GetTimeSec, and the "hh:mm AMPM" layout it expects at fixed positions. The comments that name the list have to be updated as well, so they don't point at a field that no longer exists.

The tab order remains load-bearing. The export loop and the slot-building loop walk DayScheduleList and take the label from the tab page at the same index. The rename doesn't touch that pairing.

For verification, the first check is that the project compiles with no remaining references to the old names. After that, a test should pin the observable results. Exported text should list each day label in tab order, followed by its columns. Given fixed hour, minute and AM/PM inputs, the from and to seconds should match what they were before. Group selection should still behave the same at index -1, at 0, at Count-1, at Count, and beyond Count. The section walk should still visit every node from the first to the end of the list.